Every report generator compares its upload mode against `ReportUploadDefs.uploadTypeEnum` under a different member name: None, NONE, Normal, NORMAL, Teams, GDrive, EachExam, and more. The compared values don't line up with the single Google Classroom / Microsoft Teams / none choice. As a result, reports can silently skip their upload or take the wrong branch. All report types should respond consistently to one set of upload modes.

In the errata report, the per-test loop calls createErrataSPReport_Test with uploadTypeEnum.None. Inside that method, the whole-results upload runs only when upTypeEnum equals uploadTypeEnum.Normal and TestFolderDict is non-null. The Teams copy-to-"upload" branch runs on uploadTypeEnum.Teams. Other creators check GDrive, EachExam, UPLOAD, ALL_VER, ofForm, and so on for what is meant to be the same decision. Elsewhere the mode is set to the Drive-style value when TestFolderDict and UploaderEntity are both present, and to the Teams value when only UploaderEntity is present. So the names each creator tests probably don't match what the caller passes, and some branches never fire.

My plan is to settle on three names, none, googleClassroom and microsoftTeams, and replace every comparison and argument with them. The alternative is to keep aliases, but the many spellings are what caused the drift, so I won't. The TestFolderDict null guard stays on the Classroom branch. Every other creator and the enum definition itself need a look so that nothing still refers to a dropped member. A test should confirm that googleClassroom with a folder dictionary queues uploads, that microsoftTeams copies into "upload", and that none does neither.